The JSON conversion helpers in ImportCSV carry throwaway temporaries: an OdorAsset is stored in a local only to be returned on the next line, and each CSV export loop formats a piece into a variable only to append it at once. This makes short methods noisier than they need to be. Tidy them so they read directly, with no change to what they return.

Today JSONtoOdorAsset deserializes a SavedFormula, builds an OdorAsset into the local returnAsset with cartridgeName (from DeviceStatus.instance.scentPackName, falling back to "Default"), odorName and formulasData, then returns that local. JSONtoCSV and the method after it each loop over formulaDataList, format a segment into a local called styled, and append it to result. None of these locals is read anywhere else, so they add lines without adding meaning. I plan to return the object initializer directly and append the string.Format result straight onto result. I am not switching to a StringBuilder or string.Join. That might be a fair later step, but it goes beyond a tidy-up, and these lists are probably short.

Behaviour has to stay exactly the same. The format strings stay as they are: ", {0}, {1}" and ", {0}, {1}, {2}". The intensity.ToString() calls stay, and so does the comment noting that LoadCSV reads the output back. The trailing SendRateInternal and BurstCountInternal lines stay too. The nested ternary for cartridgeName is left alone, including how it behaves when DeviceStatus.instance is null. No other file needs to change. A test should convert a known JSON formula through each method and check that the CSV strings and the OdorAsset fields are identical to what the current code produces. That includes an empty formulaDataList, for which JSONtoCSV should still yield just the name.